In the kinematics model implementation, the code that reads an axis-increment structure from an ADS value keeps the result in a local variable called `axis`, even though it is an `E6Increment` holding raw encoder increments for I1–I6 and E1–E6. Calling it "axis" suggests axis positions or angles, which invites confusion with the nearby axis-position reading code. The variable should be named for what it holds, and the behaviour — fields read, values assigned, value returned — must stay exactly as it is.

Right now this branch casts `axisIncInfo.ADSValue` to a `StructValue` and creates a new `E6Increment` in a local named `axis`. It then loops over `structValue.Fields` and, using a switch on each field's key, writes `(int)field.Value.Value` into the matching I1–I6 or E1–E6 member, and finally returns the object. The logic is correct; the issue is only the name. "axis" is the wrong word for an increment record. Whoever reads the method later, probably while comparing it with the code that fills axis positions, may assume it holds degrees or millimetres and not counts.

The fix is to rename the local to `increments` in the declaration, in each of the twelve switch cases, and in the return. I considered going further, for example moving the switch into a helper that sets a member by key, or folding this together with the similar parsing of other structures. That would change more than is needed and could alter behaviour, such as how unknown keys are handled. Today those keys are skipped silently, and a straight rename keeps that exactly.

No other file needs to change, because the name is local to this method and the return type and contents stay the same. The compiler will catch any use I miss. A test, if there is one, should build a struct value with all twelve keys set to distinct integers and check that each lands in the matching member of the returned `E6Increment`. It should also check that an unrecognized key leaves the object untouched. That test passes the same way before and after the rename.